The component classes still pass the old CT_/CMS_-style ISHType values (for example CT_MASTERDOC) to their base constructors. Those values no longer line up with the ISHType members the rest of the code now uses. Every master document, library, template, module and illustration class should identify its type with the current, consistently named members.

MasterDocLanguage hands ISHType.CT_MASTERDOC to its ComponentLanguage base in both constructors: the existing-card constructor and the new-language one with logicalId, language and sourceLanguage. The enum is probably being moved to ISH-prefixed names such as ISHMasterDoc, ISHModule, ISHLibrary, ISHTemplate and ISHIllustration. Any reference to the old member would then stop compiling, or would be inconsistent with code like the new EDT.IsSupported switch, which matches on ISHMasterDoc. I'm only renaming the argument. The null resolution passed to the base stays as it is.

The same swap has to happen in MasterDocLogical, MasterDocVersion, LibraryLanguage, TemplateLanguage, ModuleLanguage and IllustrationLanguage. Anything else that still names a CT_ or CMS_ member needs a look too. IllustrationLanguage also compares against LevelCardStatus.Create where it used to compare against New, so that enum probably changes alongside. A test should build a MasterDocLanguage both ways and check that its type is ISHMasterDoc.